The GIS server login test covers only the happy path: a correct password, project and position upload, and the heartbeat. Three things it should also cover are untested. A wrong password should be refused and leave GIS upload off. The settings dialog should insist on a six-character password. Editing a selected feature's attributes from the work screen's one-feature list should send those attributes to the server. Because none of this is checked, a regression in password handling or in attribute upload would pass unnoticed. The test also changes the global survey type and should put it back afterwards.

Today the GIS server test builds its `Network` fixture with the same password the stub server expects. It clicks connect and asserts `GPRS_lblUserPassword_OK`, then checks the project and the positions, and waits for `m_iTimeOut` to leave -1 as proof that the heartbeat was read. It never exercises a failed login, the password-length rule in the settings dialog, or the attribute path. The fixture also restores the device state, the settings file and DiffSet.xml on dispose, but not `CGbParas.m_QType`. That field is global static state which these flows probably change, so it can leak into other tests.

I'll start the fixture with a wrong password, "654321". The first connect should show `GPRS_lblUserPassword_Fail` and leave `m_IsUpGISData` false. From there I go through the settings window: `button_Set_Click`, then type "12345" into `txtPassWord` and press `buttonSet_Click`. The `GPRSSet_PassWord_Six` message should appear in the collected boxes. Then I type "123456", save, and reconnect. This drives the real UI, not a setter, so the length check and the path from saved settings to the next login are pinned together. The rest of the test runs unchanged after this successful connect.

For attributes, the realistic path is the one a user takes: `FrmDwList` with a selected layer and record, then `btnUpdateAtt_Click`. That handler opens a modal `FrmModifyAtt`. To get a real layer I create a `VectorLayer` polyline file in a temp dir with one text field "Name", and add a two-point `XLine` whose value is "Ring road". The upload code looks the layer up in `CGbParas.FeaFieldAll`, so I insert a matching `FeaField` at index `m_featureNum` and bump the count. In a finally block I remove that entry and restore the count, because these are process-wide lists.

The modal dialog blocks the click, so I press OK from a WinForms `Timer`. Clicking the moment the form exists risks acting before it has loaded its fields. Instead I count ticks per form and click `picOK_Click` only on the third tick that finds it modal, visible and handle-created. A dictionary keyed by form keeps this right if the dialog opens more than once. The timer is disposed in the finally block.

The assertion is on what the stub server writes: `features.txt` in the store must gain a line, and the first line must be "11," + the feature index + ",0,Ring road". That fixes the message type, the feature's index in `FeaFieldAll`, the record index and the value, so a wrong index or a dropped attribute fails. I use `PtyDevice.Wait` with a 5000 ms bound, as the heartbeat check does, since the upload is asynchronous.

Two small supporting changes. The fixture captures `m_QType` at construction and writes it back in Dispose, next to the other restores. The pattern counter now compares bytes directly in an inner loop, where it used to allocate a LINQ `Skip`/`Take` sequence at every offset. The results are the same but it is cheaper on large captures. The test also needs `using ZenroLor` for the layer and geometry types, and it qualifies `ShapeType` explicitly to avoid any clash.